The quiz stage mode (答题模式) has no end-to-end coverage in the test suite. A player who opens the map, picks a quiz stage and starts it should be asked twice on the run, at the configured distances. Picking the right arrow should record a correct result and pay out the reward coins shown ahead. A wrong pick should record a failure and pay nothing. In neither case may the run kill the player or throw. The test host also lacks the prefabs this flow needs: the arrow pickups, the gesture gift item and the HuanLe fail screen.

The existing tests open the map, click a stage and start the game through the host, then inspect the UI tree. Nothing drives a run forward until a distance-based event fires. So I need a small helper that steps the engine until a condition holds, with a cap of 3000 steps, and then asserts the condition. A hung run then fails the test instead of looping forever. Polling on state such as `quiz.objRoot.activeSelf`, the player's z, or `GodBLL.gameState` is sturdier than counting frames, because speed and acceleration decide when the player gets somewhere.

The test opens the map with stage 101 among the nine and starts it. It checks that `ConstValue.attrStageMode` is the quiz mode and that `listQTEDistance` is 150 and 350. At the first prompt I check that z sits near 150. Swiping left takes the Up arrow, which should make `QTE_GetPrevResult` true. The stage money should then rise by exactly 3 by the time z passes 240. After that I swipe back right so the player is in a known lane. At the second prompt, swiping right takes Down, which should make the result false, and the money should not change up to 440. I finish by asserting the player is alive and `EngineHost.Exceptions` is empty. That catches crashes in the answer handling or reward spawning, which a plain result check would miss.

For any of this to run, the host's prefab table needs the `Item_Arrow_Up`/`Down` pickups (type Arrow, eaten to answer). It also needs the `DaoJu_Gesture_LiBao1` gift and the `GameFailUiRoot_HuanLe` screen, which the mode probably loads. `Item_Score` should use its own `huanledian` id and effect, not reuse the coin id.